The CSV asset loader in Taiwu.Assets uses a cryptic local name, `heaC`, for the header column count. It is unclear what it means. The variable should have a clear, descriptive name so the parsing loop is easier to read and maintain. Loading behavior must not change.

The loader reads the first line, splits it on commas into `heads`, and returns early if there is no column after the id cell. It then stores the header's length in `heaC`. That value sizes `numhead` and bounds both loops starting at index 1. It also sets the rule that rows with fewer cells than the header are skipped. The name `heaC` is an unclear abbreviation. Because the count plays three roles here, a reader has to work out what it is each time. I'm renaming it to `headCount` rather than using `heads.Length` directly in every place. A single named local keeps the width fixed and makes clear that every check refers to the same header width.

This is a pure rename, so the comparisons stay exactly the same: `values.Length < headCount` skips a row, and `i < headCount` bounds both loops. Other files are also changing, and they probably need a look for similar naming. A test should pin down the unchanged behavior. It should check that short rows are skipped, extra cells are ignored, and non-integer first cells are skipped.